In the game scene setup, BtnSim and BtnReal are meant to end up with no click behaviour, but their click event is currently set to null. Any later code that adds a listener to these buttons, or Unity's own click handling, can then fail with a null reference. The buttons should stay inert while keeping a usable click event, so nothing crashes when they are pressed or touched.

Right now the init code removes the click behaviour from "UICanvas/BtnSim" and "UICanvas/BtnReal" by setting Button.onClick to null. That does drop every listener registered earlier, but it leaves the event reference itself as null. Any later code that calls onClick.AddListener on these buttons will probably throw a NullReferenceException. The same goes for anything that invokes onClick when the button is pressed, depending on how Button handles a null event. The intent stated in the comment is only "drop the listeners", not "make the event unusable."

I'll replace each null with a fresh, empty Button.ButtonClickedEvent. That keeps the same effect: earlier listeners, including persistent ones wired in the inspector, are gone because the whole event object is replaced. It also leaves a valid event that can be invoked or extended. I considered RemoveAllListeners, but it only clears runtime listeners and leaves persistent ones in place. A new event matches the documented intent better. The comment also needs to say "a new empty event" instead of null. Some other code may still add listeners to these buttons, and it probably needs a look to confirm the buttons should stay inert. A test should check that after init, both buttons have a non-null onClick with no listeners, and that pressing them or calling AddListener afterwards raises no exception.